The helper that materializes an entity sequence into a list is reached under several different names: GetList in the DbContextExtensions bulk paths, ToEntityList, ToListWithCapacity, and an extension-style list.GetList call in the context data code. Each call site does the same job of turning the input into a list once so batches can be sliced without enumerating the source again. Callers should use one consistent name throughout, so the code is easier to read and maintain.

In these DbContextExtensions methods, whenever DataTableBatchSize is not zero, the code materializes the incoming entities with EntityBufferHelper.GetList(entities, 0). It then steps through the list in chunks of DataTableBatchSize. The non-batched data-source branch also calls GetList. Other places do the same materialization under different names: ToEntityList<T> in the update path, ToListWithCapacity<T> in the cast helpers, and list.GetList(0) in the data-reader builders. The helper is settling on a single name, ToList, so every caller in this file has to move to it. Otherwise the file probably stops compiling once the old name goes away. The change is a mechanical rename at each of the five call sites. The arguments stay the same (the entities and 0), and so does the batching loop around them. I keep calling it as EntityBufferHelper.ToList(...) rather than switching to extension syntax. That matches the other updated callers and avoids mixing it up with LINQ's ToList.

Behaviour should not change, provided ToList keeps GetList's semantics: the source is enumerated exactly once, and the second argument, 0 here, keeps the meaning it had under GetList. Before removing the old names I still need to check the overloads behind ToList, meaning generic versus object lists and the case where a capacity is passed. A test should confirm that a batched insert of, say, 2,500 entities with a batch size of 1,000 still covers every entity in three slices. It should also confirm that an empty input issues no operation and that the source sequence is enumerated only once.